The shared enumerations for tree image indexes, result lock states, audit-trail action notes and document-link parent types have been renamed and consolidated into a single naming scheme. The calibration result data-access class still refers to the old member names, so the project no longer builds. It needs to follow the renamed members. Loading, locking, approving and deleting calibration results must behave exactly as before, and the sibling data-access classes for calibrators, procedures and positions need the same update. That keeps the icons, audit records and document cleanup consistent across the application.

When a result is loaded, the class first sets a visible type from IsValid: the valid image or the minor-corrections image. If the row's LOCKED flag is set, it switches to the locked image and marks the lock status as a locked, modified event. If the row is not locked and ISAPPROVED is set, it uses the valid-with-arrow image, but only when ISVALIDEVENT is also true, and marks the status approved. Otherwise the status is unlocked. The delete paths write an audit record with a calibration-specific delete note, then clear history and document links for five event parent types through the old DocumentParentType enum.

All of these member names are gone from the shared definitions, so the work is a rename. I map Valid to RESULT and MinorCorrections to INACTIVE_RESULT. Locked becomes RESULT_LOCK and ValidWithArrow becomes RESULT_APPROVE. For the lock status, lockedDefModifiedEvent becomes LOCKED and unlocked becomes DRAFT, while approved keeps its existing name. The branching stays untouched. An approved event whose ISVALIDEVENT is false still keeps the inactive-result image from the IsValid step and is still marked approved. The comment above that block still uses the old image names, and I should reword it so it no longer misleads.

The calibration-specific delete note is replaced by the generic Deleted note, in both DeleteCalibration and the bulk delete loop. In the loop the audit call stays inside its own Try/Catch, so a failed log still does not stop DeleteCalibrationFromDatabase. The procedure class already moves from Delete and Modify to Deleted and Modified, so audit records for every object type will now share one vocabulary. I could keep a calibration-specific member as an alias. I won't, because the other classes are converging on generic notes and an alias would let the old naming drift back in.

The document cleanup moves to ValtaRa.Constants.ParentTypes. CalibrationEvent becomes EVENTHISTORY, DeviceCalEvent becomes DEVICEHISTORY, DevFuncCalEvent becomes FUNCHISTORY, and PosCalEvent becomes POSITIONHISTORY. PosFuncCalEvent also maps to FUNCHISTORY, so the fifth call repeats the third. That leaves no call for a separate position-function parent. Whether ParentTypes has a distinct member for that case, and whether documents stored under the old value are still reached, needs a look before I settle this. If such a member exists, the fifth call should use it. The numeric values behind each renamed member also matter. If any stored value differs from the old enum's, existing document links and lock statuses in the database would be read differently.

Other files need the same treatment. DbhCalibrator moves to the new model image names, and its module-type check now compares against ValtaRa.Constants.ModuleTypes.WEIGHT. DbhCalProcedure picks up the new parent type, the new signature target names and the generic action notes. DbhPosition uses the new checkout statuses and position images. Anything else still referring to the old names will fail to compile, so a full build is the check that nothing was missed.

Tests should load result rows covering each combination of LOCKED, ISAPPROVED and ISVALIDEVENT. Each case should assert the resulting visible type and ResultLockedStatus, in particular approved-but-invalid keeping the inactive image. Deleting a calibration, singly and through the bulk path, should write an audit record with the Deleted note. It should also remove document links attached under each event parent type, including one attached under a position-function parent.